Several helpers in the view module have numeric suffixes that mean nothing to a reader: OptionalLocationActions53, SomeActions16, ActionsOfLocation16, Pair16, Return16, EntityValue16, and Both109, which pairs two results just as Pair16 does. Readers can't tell which helper to call or whether two of them differ. Each helper should have one plain, descriptive name, with no behaviour changes. Then the view code reads clearly and new call sites stop copying the numbered forms.

Today OptionalLocationActions53 returns an Ok ValueNone with empty output when location.Actions is ValueNone. Otherwise it builds an ActionsLocation environment from the caller's State, Identity, Now and Value and passes the infoWhenLocation reader's result to SomeActions16. The numbered suffixes carry no meaning. Both109 and Pair16 are both called the same way, with one Writer and a thunk for the second, to produce a tuple result. I want to give each of them one meaningful name.

Since these are internal static members of the partial ViewModule, renaming is the cleanest fix. Adding descriptive aliases and keeping the numbered ones would leave two names for everything. OptionalLocationActions53 becomes OptionalLocationActions and SomeActions16 becomes SomeActions. ActionsOfLocation16 and TermsOrLanguageOfLocation16 lose their suffix, and EntityValue16 becomes EntityValue. Return16 becomes ReturnOk, because it wraps a value in an Ok result with empty output. Pair16 and Both109 both become Pair. Before I merge those two I still need to check that their signatures really match, or that overload resolution picks the right one. Otherwise the merged name becomes ambiguous or changes behaviour. The generic parameter order and the bodies stay the same.

Every call site has to change with the definitions: the nested reader classes such as nh, ni, EntityStateReader, LocationResult, ActionsFromLocation and TabBarAndActions, plus files I haven't opened yet, which I will search for. The compiler will catch any name I miss. Tests should confirm the view output is unchanged. A location without actions gives ValueNone and no output. A location with actions gives the actions panel. The tab-bar-and-actions pair still produces the same tuple.